The strap placement code works, but it is hard to read and review. Parameter and local names don't say what they hold: a metalwork item is called `oldStrap`, the product data is `StrapName`, the level lookup takes a level name called `number`, and the two placement lines are called `lineY` and `lineX` whatever their direction. There is also a leftover unused variable and a counter that does nothing. I want the names to describe their contents and the dead code gone, so the next change to strap placement is safer. Placement behaviour must not change at all.

The strap creation path has two `StartProcess` overloads. One copies a metalwork item into a strap entity with `Length` set to 0, and both overloads end up in `CreateAStrap`. That method resolves a level, finds a family type, places the instance in one transaction and sets its phase in a second. The logic is fine. The problem is that the names work against the reader. The metalwork item is called `oldStrap` even though it was never a strap. The `ProductIDDataStrap` argument is `StrapName`, or `strapName` in `getStrapType`, yet it carries a family path and a description. In `CreateAStrap` the string `level` holds a name while `llevel` holds the `Level`, so the obvious word points at the wrong thing.

Several helpers make this worse. `getLevel` takes the level name as `number` and increments a counter `i` that is never read. `getStrapType` takes its height by ref as `zindex`, but it never touches that value, and its collector and element are called `col2` and `ees`. In the placement overload, `lineY` is the strap's own line, which can run in any direction. `lineX` is a vertical axis through the insertion point used for rotation. `ConvertHeight` is the millimetres-per-foot factor, and it is also applied to X and Y. `CreateAStrap` also declares `applic` and never uses it.

I am only going to rename and remove dead code. I will not restructure anything. The aim is that each new name states what the value is. So the metalwork item becomes `metalworkItem`, the product data becomes `prodStrap` in every signature, the name string becomes `levelName` and the resolved object becomes `level`, the ref height becomes `seriesHeight`, the lines become `strapLine` and `rotationAxis`, and the factor becomes `mmPerFoot`. The final downward move still divides by a bare 304.8 literal. I will use `mmPerFoot` there too, because the value is the same and the 99 mm drop then reads as a unit conversion. `CreateAStrap` keeps its separate `scalingFactor` of 304.8 for the series height. Merging the two would mean touching a method I don't need to change.

Behaviour has to stay identical, so I need to check the points where a rename could leak out. In C#, parameter names are part of the call surface when callers use named arguments. Before renaming `StrapName`, `oldStrap`, `number` and `zindex`, I still need to search callers for named arguments such as `StrapName:`. Positional calls are unaffected. `getLevel` still matches names exactly and case-sensitively, then falls back as before. `getStrapType` still compares the family name with `ToLower` equality and the type name with `Contains`, and it still returns the first match in collector order. The `li.Stringvalue != "0"` switch between the list item's name and the trimmed `LevelTitle` does not move.

Removing `i` and `applic` changes no results. `i` was only written, never read, and `applic` was never referenced after it was assigned. None of the expressions that compute points, height, rotation angle or offset change apart from the variable names they use, and the 99 mm move produces the same number.

Tests should pin down behaviour, not names. A strap running along +X should come out unrotated, and one along +Y should turn by pi/2. The instance should end up 99 mm, about 0.325 ft, below the insertion height. A custom list item should override the level and use the supplied floor elevation. A missing level name should fall back to the active view's level. Family type matching should ignore case. The metalwork overload should produce the same placement as a strap with the same points. If these results are the same before and after the renames, the cleanup has worked.